Several invoker methods that return a native string each repeat the same code by hand. They call the interface once to learn the byte count, allocate a buffer, pin it, then call again to fill it. I want one shared way to do this, so the copies cannot drift apart and any fix reaches every caller.

Today IAlphabetInvoker's get-symbol method fetches a string in two calls. It calls Library.InvokeBooleanInterfaceFunction with GET_SYMBOL_AT so the native side sets str.byteCount, allocates a byte array of that size, pins it with fixed, points str.bytes at it, and calls again to fill it. It calls Library.GetError whenever either call returns false. The same sequence appears in the word iterator, candidate iterator and ink search label getters, and a near copy appears in the charset convert path. That is too many hand-written copies of a subtle pinning protocol.

I'll put one helper on Library that takes the engine, interface, function index, parameter block, its size and a pointer to the voString. It keeps exactly the current behaviour: two calls, GetError on failure, and the buffer pinned only for the second call. The p.str field already points at the local str, so passing &str lets the helper write bytes into the same struct the parameters reference. A zero byteCount should still give an empty array. Tests should check that returned bytes match the native output, including the empty case.